In launcher ("pacs") mode, once the link to the launcher is up and MainForm opens, the program starts the first full cabinet read without opening a session with the worker's data from the launcher. As a result the device never reports the access level it grants. The read also starts while MainForm's session-list request is still being read, so the structure-version request at its start can be lost. MainForm should read the cabinet at the granted level.

At present, after `InitLinkLauncherConnection`, the code sets `mf.NeedCabinetData = true` straight away whenever the RequestManager is initialized. MainForm has just asked for the session list. While that list is being read the worker is busy, so the structure-version request that begins the first full read can be dropped. No session is opened with `Device.session_info` and `Device._pw` either, so the device never states an access level. I will wait for the session-list answer by subscribing once to `From2DeviceReqLoginListSetDelegate` and removing the handler on its first call. Then I queue `CommScripts.OpenSession` on the ScriptMachine, followed by a script step that sets `NeedCabinetData`. Queuing keeps the order right: session first, then the read. A timer or fixed delay would only guess at the timing.

In pacs mode no password is typed, so `_pw` may be null. OpenSession probably has to accept that, which still needs a check. The handler fires on the thread the request manager's worker posts back to through the synchronization context. Under Mono the test needs its own synchronization context so that callbacks land on the test thread. The first full read ends with an automatic recovery point, so the test should send it to a temp folder. It should check that the link carries the session and then the full read at the level the device grants.